In FindByPK and FindByPK1, a caller that passes both a projection and an extraWhere filter can only filter on the columns the projection keeps. Filtering on any other entity column fails, even though it is a plain entity column. The filter should be able to name any member of the entity, whatever the projection selects.

Right now both FindByPK and FindByPK1 take the findByPK query for Numero, apply the projection as a Dynamic LINQ Select of "new(" + projection + ")", and only then apply extraWhere. So the Where runs against the anonymous projected type, not the entity. Any member not listed in the projection cannot be resolved, and the call breaks. When either argument is null the order makes no difference, which is probably why this has gone unnoticed.

The fix is to swap the order in both methods so Where runs on the entity query first and Select runs last. I could instead make callers always include the filtered columns in the projection, but that pushes an odd requirement onto every call site. It would also change what comes back. The same ordering bug appears in sibling entity classes, so I'll fix those the same way and update any comment that describes the old order. A test should call both methods with a projection that omits a column and an extraWhere on that column, and expect a match or null rather than an error.